InteractionTrackerInertiaMotion has no way to reach its statics activation factory, so static members such as its factory methods cannot be called through the projection. The class, along with its sibling Composition types, needs a lazily cached handle to its statics interface so those static calls work.

Today InteractionTrackerInertiaMotion only exposes instance members such as Motion, which go through the instance object reference. Nothing on the class gets the activation factory for IInteractionTrackerInertiaMotionStatics. Any static member therefore has no object reference to call into. The fix is a private static property that returns a WindowsRuntimeObjectReference. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Composition.Interactions.InteractionTrackerInertiaMotion" and the statics IID, and caches the result with ??= so the factory is fetched only once.

Some related classes cache the result in the property's own `field`. Here I cache it in a separately named backing field, as the other inertia modifier classes do. That backing field probably lives in another part of the partial class, and I still need to check that it is declared, is nullable and is static. The same pattern has to be applied to the other Composition classes. A test should call a static member and confirm that a non-null factory is returned and that repeated calls reuse the same reference.